The interactive console that drives a test game session can make the first player hold things, use or break blocks, and inspect blocks, but it cannot make that player move. Some scenarios depend on where the player stands, such as reach distance or standing next to or on a block, so they cannot be set up from the console today. Add a console command that puts the first player at a given X Y Z feet position. It should accept fractional coordinates and parse them the same way on every machine, whatever the system locale.

The console is a dictionary that maps a verb name to a help string and an action over the argument array. Today the verbs cover holding items, using and breaking blocks, describing a block, showing the held item, and suspending the server. The hold, use, hand and break verbs act on `game.Client.Player.PlayerName`, and none of them changes the player's position. Block positions are parsed inline with `int.Parse` into a `BlockPos`. That works for whole-number block coordinates, but a player's feet position is a point in the world and needs doubles.

I'll add a `move` verb next to `block` and `hand` that passes the player name and three doubles to a `MovePlayer` method on the game harness. That method probably doesn't exist yet, so it has to be written in the harness class. It should set the player entity's position on the server and make sure the client sees the change. I still need to check how the harness syncs state between the two sides. For parsing I'll add a small local helper `D` beside `ClientOf` and `Print` that calls `double.Parse` with `CultureInfo.InvariantCulture`. If I used plain `double.Parse`, an input like "1.5" would fail or be read wrongly under a locale that uses a comma as the decimal separator. Since this parse happens three times, a helper is cleaner than repeating the culture argument inline.

On edge cases: fewer than three arguments throws an index error, and a non-numeric value throws a format error. The read loop already catches exceptions and prints "Error: " followed by the message, so those cases are covered. A test should move the player to a fractional position and confirm that the server-side and client-side positions both match, so the locale-independent parsing is exercised.